Two problems need fixing. When the main window closes, the saved page margins lose their fraction: a top margin of 125 is written as 12.0 instead of 12.5, so the paper setup drifts after each restart. Also, SFC coordinate files whose lines start with spaces do not open correctly. Both should work: margins should round-trip exactly, and indented SFC files should load the same points as unindented ones.

In the settings save, each margin is written as Convert.ToDouble(pagSet.Margins.Top / 10).ToString("0.0"), and the same for Bottom, Left and Right. The margins are integers, so the division happens in integer arithmetic before the conversion. 125 becomes 12, and the fraction is already gone when "0.0" formats it. The fix is to convert to double first and then divide, in all four places. Dividing by 10.0 would also work, but putting the conversion first keeps each line close to its current form. I'll extend the existing close-and-save test: set pagSet's Margins.Top to 125 before m.Close(), then assert that the paperset node contains ",12.5,".

The SFC problem is in the data-file reader. It probably matches fields from the start of each line, so leading blanks break record recognition. I still need to check exactly where it tokenises. The fix should strip leading whitespace per line before parsing, without changing how fields inside the line are split. For the test, I'll rewrite the existing SFC sample with four spaces before every line, reopen it, and expect 5 points, the second named "B" with X = 10.